During the first-run tutorial, taps aimed at the food button behind an open tutorial popup should be taken by the popup and not count as touches. Later touch counts and tutorial steps must not be thrown off by stray taps made while the popup was up.

The navigation test runs FirstRunToTutorial and then visits the purchase and status screens before it taps bt_tutorial. So it never checks what happens to a tap made while the tutorial popup is open. Nothing pins down that the popup's overlay takes such taps. If food taps fall through, DataManager.Instance.touch probably grows early and the tutorial step count goes wrong. I want the test to fix the intended behaviour. Right after the tutorial appears, 16 taps on ProdScene/TouchProd/Food should each land on "Filter", which is what Player.Tap returns as the hit object. Only then is the popup closed with bt_tutorial.

The rest of the flow stays the same: purchase, status, the drag, then both AddAutoProd taps. After the 15 food taps I also assert that DataManager.Instance.touch is exactly 15. None of the earlier 16 taps should have counted. I also assert that Lead() reads "2アウトソーシング", which is tutorial step 2, the step already asserted before the 15 taps. This ties the count to the step the tutorial is on while the 15 taps are made.